The scalar-count helpers in the finance import code keep the result of ExecuteScalar in a vague local named obj. The same pattern repeats across several methods and files, so readers must work out what it holds. A clearer, consistent name would make these helpers easier to read.

Each of these methods opens the command's connection when it has to, calls ExecuteScalar into a local called obj, closes the connection again if it opened it (tracked by selfOpenConnection), and copies the value into result only when it is an int. The name obj says nothing about where the value came from. The same block is repeated three times in this file, and a sibling file has the same pattern with orderCmd, cmd, _workNeedOpen and _return. I want one descriptive name used everywhere, and scalar fits because it says exactly what ExecuteScalar returns.

This is a pure rename. Open and close ordering, the int type check and the cast all stay as they are. I am not folding the repeated blocks into a shared helper, because that is a larger refactor and would touch method signatures. No test should change; the existing behaviour, where a non-int scalar such as null or DBNull leaves result at its default, should still hold. I should still check the files not yet updated for the same pattern.